When a keypad is unplugged or cannot be read, GetUnitID does not always report it as unreachable. It can hand back a unit ID taken from an old buffer instead of -1, so an unplugged unit may never be noticed. It should return -1 whenever no GeneralData report was actually read.

GetUnitID reads reports in a loop up to a read limit and uses the counter c afterwards to decide the result. Only c == 1 is taken as failure, which the comment ties to the loop hitting the limit without a GeneralData report. When the keypad itself cannot be read, c probably ends at some other non-zero value, so the code falls through and reads UID from _tmpByte[xkd.Ammo.unitIDByte]. That buffer still holds whatever an earlier read left there. The unplug check in the caller loops over units with the same PID and relies on -1 to spot the one that is gone, so a stale ID hides the removal.

I could add a second test for the read-failure value, but the only trustworthy case is c == 0, where a GeneralData report really arrived and filled the buffer. So I will treat every other value as failure. I need to check how the loop sets c on each exit path to be sure 0 is reached only on success. I will also update the summary and the inline comment to match. A test should pin down three cases: a GeneralData report gives the unit ID byte, hitting the limit gives -1, and a failed read gives -1 rather than an old value.